The dependency-injection helper still builds against the old Microsoft.Practices.Unity package and the retired ElbeRix.Common namespaces. It needs to work with the current Unity container and the ElbeRix.Framework libraries, so the non-Xamarin projects can move to the new framework while lifetime-scoped registrations keep being cleared correctly.

The file imports Microsoft.Practices.Unity and ElbeRix.Common.DependencyInjection. ClearRegisterTypes picks out registrations by comparing r.LifetimeManagerType with the type it is given. Newer Unity splits the container across the Unity, Unity.Injection and Unity.Lifetime namespaces. I probably can't use the LifetimeManagerType property on registrations there, but I can get the LifetimeManager instance. So I'll swap the usings to those namespaces plus ElbeRix.Framework.DependencyInjection, and filter on r.LifetimeManager?.GetType() == lifetimeManagerType instead.

The null-conditional is needed because a registration may have no lifetime manager. Without it the filter would throw on that registration rather than simply not match. This is still an exact type match, as before, so a subclass of the requested manager type is not cleared.

PerCallContexLifetimeManager needs matching work. Its GetValue, SetValue and RemoveValue overrides now take an ILifetimeContainer. It also has to implement ITypeLifetimeManager and OnCreateLifetimeManager.

A test should register a type with a per-call-context manager, call the clear routine, and check that the value is removed while other registrations stay.